Converting a slotted hole back to a round hole in the anchor group view has a side effect. Every other coordinate flagged vertical is also redrawn as a round hole, even if it sits in a completely different row. Horizontal slots are only reset when they share the clicked hole's column, so the vertical case is inconsistent and wipes out slots the user never touched. Only vertical slots in the same row as the clicked hole should be affected, matching how horizontal slots are already limited to their column.

In BTNLanglochZuRundloch_MouseLeftButtonDown, the handler rebuilds the group's holes and then loops over SelectedAnkerGruppe.Loecher alongside Coordinatelist. For each entry it takes truncated x and y values through TruncateFunction and compares the x value to the clicked point. The condition is `xIndex2 == rectXIndex && horizontal || vertikal`. Because && binds tighter than ||, any entry flagged vertikal passes no matter where it is. rectYIndex and yIndex2 are computed but never used, which suggests the row check was intended and left out. As a result every non-round hole marked vertical is reset, across the whole group.

The fix adds the missing row test symmetrically: (same x and horizontal) or (same y and vertical). I'm relying on precedence, as the existing code does, instead of adding parentheses. The comment states the grouping so a reader doesn't take it as a mistake. The column/row rule mirrors how the slot actions spread a slot along the same line, so undoing one slot only touches holes on that line. I'm comparing truncated values the same way as for x, so the two axes behave consistently. Exact equality of truncated doubles is fragile, but it is already what the x test uses. The summary comment above the handler and the inline comment need updating to describe the row/column restriction.

Edge cases: an entry flagged both horizontal and vertical matches if either its column or its row lines up. Entries that are already round are still skipped by the `!l2.ApLoch.Rund` check. A test should set up vertical slots in two different rows, convert one slot in the first row, and assert that the other row's slot stays slotted. It should also check that same-row vertical and same-column horizontal slots are reset.